In GuardianBossState, the field that holds the smoothed horizontal look value is called `Dot`. That name suggests a dot product, but the field actually tracks the look direction fed to the animator. It should get a name that says what it is, so the boss logic is easier to read and maintain.

In FixedUpdate, the private float `Dot` is lerped toward `look.x` by 0.05 each step and then passed to the animator's "LookDir" parameter. Nothing about it is a dot product. It is just the smoothed horizontal component of the look vector, so the name misleads anyone reading the attack and distance logic around it. I'll rename it `lookDir` to match the animator parameter it drives.

This is a pure rename. The lerp factor, the comment about closing about 5% of the gap per step, and the "LookDir" string stay exactly as they are. The field is private and non-serialized, so no inspector data or other script depends on its name. Still, I'll search the project for any other `Dot` reference in this class before finishing. No test is needed beyond confirming that the boss still turns its head smoothly in play mode, since the behavior should be identical.